The guestbook post page has small bits of clutter. There is a redundant cast on the random emoticon index. A temporary variable holds the post-interval setting for a single use. A local copy of the "允许HTML" setting is read but never used. I want these tidied so the code reads plainly, with no change in behaviour.

On the post page, the emoticon picker casts the result of `ro.Next(0,names.Length)` to `int`. That cast is redundant because `Next` already returns an int. The flood check parses `ModuleBase.SysConfigRow["发贴间隔"]` into `temp` and then compares `interval<temp` once. That is probably fine, but the variable adds nothing. The data-tidying region stores `"允许HTML"` in `_ishtml`, which is never read. The `if` right below it reads the same config value again.

I'll drop the cast and delete `_ishtml`. I'll fold the parse directly into the comparison, leaving the redirect to `info.aspx?ID=6,` and the strict less-than condition as they are. The alternative is to keep `temp` and have the HTML check reuse `_ishtml`. I think inlining is simpler, and it matches the neighbouring cleanups that remove the same cast and rename misspelled identifiers elsewhere. Nothing else needs to change. A test should confirm that a post inside the interval still redirects, and that when HTML is disallowed the text is still encoded.